Every wrapper in RuntimeCoreNet.GeneratedWrappers keeps the id returned by InteropTrace.Log.BeginNativeCall in a local named `__traceId`. That name reads like an internal or reserved identifier, and it describes the value poorly: the value identifies one native call, and it pairs the begin record with EndNativeCall or HandleDestroyed. Please give this local a plain, descriptive name in every wrapper: feature templates, feature types, fence geotriggers, their notification info, and the rest. Behaviour and trace output must stay exactly the same. The goal is wrapper code that is easier to read and review.

Every wrapper member follows the same pattern. It declares an error slot, `__outErrorHandle_native`, except the destroy path, which takes errorInfoHandle. It starts a trace with InteropTrace.Log.BeginNativeCall, passing the native function name and either Handle or IntPtr.Zero, and stores the returned long in `__traceId`. It makes the native call, then closes the trace. Getters close it with EndNativeCall, passing either the raw returned handle or IntPtr.Zero for string and value results. The destroy path closes it with HandleDestroyed. The id's only job is to link those two log entries.

The problem is purely the name. A leading double underscore makes the local look like something the compiler or tooling owns. "Trace id" also undersells what it is: it is the id of one native call, as the BeginNativeCall method name suggests. I want to rename it to `callId`. That name matches the API that produces it and reads naturally next to BeginNativeCall and EndNativeCall.

I am deliberately leaving `__outErrorHandle_native` and `returnValue_native` alone, even though the first shares the underscore prefix. Renaming those touches every native call argument and every error check in the files, which is a much larger change. This task is scoped to the trace id. A wider naming cleanup can come later if someone wants it. I also considered a name like `nativeCallTraceId`, but `callId` is shorter and unambiguous within a single accessor body.

The pattern is identical in every wrapper, so the rename has to be applied everywhere at once. That means the FeatureTemplate getters (Description, DrawingTool, Name, PrototypeAttributes) and its destroy method. It also means FeatureType, FenceGeotriggerNotificationInfo, and the FenceGeotrigger constructors, which start their trace against IntPtr.Zero because no handle exists yet. Whatever produces these wrapper files also needs the same rename, or the old name will come back. I still need to look at where that source lives.

The main edge case is a name collision. `__traceId` could hardly clash with anything, but `callId` is an ordinary word. If any wrapper method has a parameter or another local called `callId`, the rename would fail to compile. Before the bulk rename, I need to search the wrapper parameter names for `callId`. Ordering must not change either. In the string getters, Interop.ConvertString runs before EndNativeCall. In the handle getters, EndNativeCall receives the raw `returnValue_native` before PrivateCreateFromHandle wraps it. GC.KeepAlive still follows the call. Only the identifier changes.

Verification is mostly about confirming nothing moved. The whole wrapper set must still compile. A test that enables InteropTrace and reads a property such as FeatureTemplate.Name should check two things: the begin and end records share one id, and the recorded native handle is IntPtr.Zero for string results and the actual handle for PrototypeAttributes. A similar check on destroy should show BeginNativeCall and HandleDestroyed paired under the same id. Because the log never saw the local's name, captured trace output should match what it produced before the rename.